Two things go wrong in the main window. First, under Préstamos ▸ Agregar Préstamo, answering "Sí" takes the user to the Clientes tab to add a new client. After saving that client, nothing further happens, and the user has to start the loan again and look the client up. The loan should carry on with the client just saved. Second, after signing in, the loan list's search toolbar is not showing. Under Mono, toolbar text boxes (search, create group, rename) also show with no width. They should appear at their intended size.

Today `switchToAgregarNuevoPrestamo` selects the Préstamos tab and the Crear Préstamo subtab, then calls `ManageLoan.nuevoPrestamo()` with no client, so any new loan starts blank. The client control raises nothing when an insert succeeds, so the main window cannot tell when the user has finished adding the client the loan flow asked for. I am adding a `clienteAgregado` event in the client control, raised only on the insert branch with the saved row. In `frmPresTent` I handle it through `oClientes`. The handler acts only when `ManageLoan.continuarPrestamo` is set, clears the flag first, and then calls `switchToAgregarNuevoPrestamo` with that row.

I make the client an optional parameter so the existing no-argument callers keep working. `nuevoPrestamo` has to accept the row, and something in the Agregar Préstamo ▸ Sí path has to set `continuarPrestamo`. I still need to check both on LoanControl. Clearing the flag before switching means a later, unrelated client save does not jump to Préstamos again. Edits to an existing client never raise the event.

For the toolbars, Mono draws a `ToolStripTextBox` only as wide as its text, ignoring its Size. A shared helper, `prepararCasillasDeBarra`, copies the designer width into the inner TextBox's MinimumSize and does nothing off Mono. I call it in `prepararPartes` for `ToolStripCrearGrupoTxt` and `ToolStripRenombrarTxt`, and the other controls call it for their own boxes. The search toolbar was not visible after login, so I am also calling `displayToolBars()` after `ImplementarAutorizaciones()`, once authorizations are known.

The test should start a loan through the menu path: pick Agregar Préstamo, answer Sí, fill in the name and surname, and save. It should then check that the calculation proceeds for that client. It should also assert that `LoansToolStrip` is visible on entry.